The per-tour ranking entry on each competitor has a field named "Losses", but the scheduler uses it everywhere as the player's ranking position, where lower means better. Draw entry, qualifying cut-offs, seed marking, the direct-entry/qualifier swap and the weakest-entrant tracking in Points3 all read it as a position. Comments repeat the misleading name ("lower losses value", "highest losses value"). Anyone reading or changing entry rules is likely to misread them. The field and everything that refers to it should be named for what it holds. Scheduling behaviour must stay exactly the same.

In this part of TournamentScheduler, every read of `Compet[type].Rank[tour][0].Losses` treats the value as a rank position. When a doubles pair is entered, the code asserts that the partner's value is greater than the competitor's, and it switches `j` to the partner when it is smaller. The comment says the pair goes under the partner with the "lower losses value", but that only makes sense as the better-ranked partner. The qualifying assert works the same way: entrants must have `i >=` the value of `fixture.Points3`, meaning they rank below the weakest direct entrant. The `minRank` computation takes Points3's value and halves it with `>>= 1` for doubles and again for juniors. The swap logic compares `rankPos` against the seed's value and searches for the entrant with the largest one, starting from a 30000 sentinel. None of this reads as a count of lost matches.

The cause is a misnamed field, not a wrong calculation. The comparisons are all consistent with "smaller is better ranked". I want to rename the field so the code says that directly. I'll also rename the locals that carry it: `ownLosses`/`partnerLosses`, `topLosses`, `seedLosses`, `bestLosses` and `losses`. The two comments that talk about a losses value need to change too. Otherwise the next reader still sees the old concept in the variable names even after the field is fixed.

I could leave the field alone and add a property alias, or just add comments. I'd rather not. An alias leaves two names for one value, and the raw one would keep spreading. Comments alone don't stop someone from writing a new condition that treats the value as a loss count. A straight rename is purely mechanical. The compiler catches every missed reference to the field, so no stale field reference can remain.

The edge cases are about preserving behaviour exactly. Every operator and bound stays as it is: `>`, `<`, `>=`, the `>>= 1` halving, `minRank * BaseScale2`, the 30000 sentinel for `bestOrder`, and `swapSlot == -2` as the "nothing found" marker. The `short` type of the partner's value in the pair-entry block stays. So do the `(short)` cast when Points3 is reassigned and the -1 sentinels for an empty Points3. I must not "fix" any comparison while I'm here. For example, the senior-doubles skip uses `Compet[0].Rank[0][0]`, the singles entry on tour 0, and that lookup stays exactly as it is.

Other code has to follow. Other partial files of TournamentScheduler read the same field. These include the doubles limit checks against `GetBestPlayer() + SeedRanks[1] * ...`, the CutFlags computation, the auto-entry `pendingRank` comparisons, BestRanks, and the "outranked" checks. AddToDraw maintains Points3 and documents it in terms of the highest losses value, so its code and doc comment change too. The Loss3 replacement search uses `Rank[tour][1]`, the second slot, and needs the same rename. While touching those files, I'll rename the pairing fields `StartRank`/`EndRank` to `FirstPlayer`/`SecondPlayer`, since they hold player ids rather than ranks. I still need to check whether the rank structure's field name matters to any save/load or serialization path. If it does, on-disk data could depend on the name.

For testing, the key property is identical output. If I run the scheduler on the same seeded world before and after, it should give the same draws, the same Points3 per fixture, the same seed markers (-4), and the same swaps between direct entry and qualifying. A focused test should also pin the convention itself. In a doubles pair, the entry lands under the partner with the smaller value. Points3 ends up as the non-wildcard entrant with the largest value. A qualifier with a smaller value than Points3 gets swapped into the main draw.